The Moor and Reward job tests each have their own private helper. It runs the game in small steps until a condition on the server's state holds, or gives up after a bounded wait. The copies are identical. The Boss tests now also need this wait, to check that buying boss energy goes through, and a third copy would be one too many. The wait should live in one shared place that every job test can call on the game, so all of them poll the same way.

Right now MoorJobTests carries a private Until(Game, Func<bool>). It loops up to 50 times, calls game.Driver.Run(0.2f) whenever the condition is still false, and then returns the condition's final value. That caps the wait at roughly ten seconds of game time. RewardJobTests has a byte-for-byte copy of it. The Boss test is about to check that confirming the energy offer with msg_ok moves role.BossVigor to 121 and role.Diamond to 0, and it needs the same wait before it can assert that.

The copies sit on the test classes, but the helper only uses the game's driver. So it belongs on Game as an instance method, Until(Func<bool>), wrapping Driver.Run. I'm keeping it off the driver itself because the driver already has its own Until, and that one is called with an action and a number, as in Until(Restart, 0). Adding an overload there would blur two meanings: UI polling versus waiting on the server's state. A short comment on Game will say it is for conditions of the server's domain.

The loop stays exactly as it is, with the same 50 steps of 0.2 and a final re-check, so no test's timing changes. At each call site only the syntax changes, for example game.Until(() => role.WildDone == 1) and game.Until(() => role.WildRestarts == 0). Once every caller has moved, both private copies go. Other job test files may hold the same helper and still need a look. The existing assertions already cover the behaviour, since they fail if the condition never holds within the budget.